The RustEntities constructor uses PascalCase parameter names (Manages, Available, RconAsync), which breaks the usual C# camelCase convention for parameters. It is confusing next to the other parameters and reads like properties at call sites. Rename them to camelCase so the API is consistent.

Right now the RustEntities constructor takes `definition` in camelCase, but its three delegate parameters are named `Manages`, `Available` and `RconAsync`. Their doc comments follow the same names, and the body assigns them to `_manages`, `_available` and `_rcon`. The behaviour is fine. The problem is only naming: parameters should be camelCase, and the capitalised names look like members, not arguments. I'm renaming them to `manages`, `available` and `rconAsync` and changing the `<param name>` attributes to match, so the documentation still binds to real parameters and the compiler doesn't warn about a mismatch.

Renaming parameters breaks any caller that passes them as named arguments. RustGameInstance builds RustEntities with `Manages:`, `Available:` and `RconAsync:`, so those labels must become `manages:`, `available:` and `rconAsync:` in the same change, or the build fails. I'll also search for any other construction site. There's nothing to test at runtime: a clean build with no XML-doc warnings confirms the rename.